When the bomb deletes blocks near the player and leaves an empty ring around the centre, blocks further out that are no longer connected to the player stay on the grid as if still attached. They should be cut off and removed as well, the same way the game treats disconnected blocks elsewhere.

Today the bomb's coroutine only deletes the player's blocks in the 3 × 3 cells around the tapped cell. After that it waits for the touch to lift. So a block outside the blast that sat beyond the emptied rings stays where it was. The test shows this as the "....P...." row that survives the first bomb. I plan to follow the rule that the comment ties to Player.updateBlockLayerNumbers. I find the first empty layer around the player's position with Grid.Current.getLayer, bounded by Grid.Current.w. Then I collect every non-null block in the layers past it, start each block's StartDeleteCutOff, and raise a new RaiseBlocksCutOff event on EventManager with the list. That should let listeners react the way they probably already do for cut-offs, though that needs a look.

This runs after the bomb's own deletion has finished, so it sees the emptied cells. The test should check that the row at index 7 is now blank after the first bomb. After the second, missed tap it should assert only the player row. The lower rows depend on cut-off behaviour. It should still check that the missed tap uses a bomb.